The weapon sheet loader reads columns the game never uses (No, Name) and quietly changes Max_Grade instead of taking it as the sheet gives it. The loaders should read only the columns the game uses and carry sheet values through unchanged, keeping the sheet the single source of truth.

Right now the weapon loader fills NUMBER and NAME on ZGExcelData_Item from "No" and "Name", and wraps "Max_Grade" in Mathf.Max(1, …), so a row with 0 or a blank cell becomes grade 1. That hides bad sheet data rather than letting it surface, and Mathf is the only reason the file pulls in UnityEngine. The trap, sound and cartoon loaders are being trimmed the same way, so this one should follow: parse CODE, TYPE (still upper-cased), MAX_GRADE, BUY_TYPE, BUY_CNT and the skills, and drop both the unused fields and the UnityEngine import.

I need to check that nothing else reads NUMBER or NAME on weapon items before I stop setting them, since they would silently stay at their defaults. With the clamp gone, a blank Max_Grade now loads as whatever Int returns for it, so every weapon row in the sheet has to carry a real value; I should look over the sheet. A test should load a weapon row and confirm MAX_GRADE matches the sheet exactly, and that TYPE is still upper-cased.